The configuration tool's dependency-injection setup is built on the old SimpleInjector lifetime-scoping extension. It uses RegisterSingle, RegisterLifetimeScope, BeginLifetimeScope and the LifetimeScope type. These no longer exist in the current SimpleInjector, so the tool blocks a package upgrade. The tool should move to the current SimpleInjector API and behave as it does today. The two settings services stay singletons. Profile settings stay shared within one explicitly begun scope per operation. Callers that open and dispose that scope keep working.

Today the Bootstrap method registers IApplicationSettingsData and IServiceUtils with RegisterSingle and IProfileSettingsData with RegisterLifetimeScope. In between, it hands the container to Bootstrapper.InitConfigTool. GetLifetimeScope returns a LifetimeScope from m_Container.BeginLifetimeScope(). Callers such as RunOnceWaitDialog, MainWindow and SyncManagerWindow declare variables of type LifetimeScope and wrap their resolves in a Using block. Those names all come from SimpleInjector.Extensions.LifetimeScoping, and the newer library drops that extension.

In current SimpleInjector, RegisterSingle becomes RegisterSingleton. Scoped registration goes through Lifestyle.Scoped, which needs a default scoped lifestyle on the container. The old lifetime scope was tied to the thread, so ThreadScopedLifestyle is the one that keeps the same meaning. AsyncScopedLifestyle would change how scopes flow across awaits, and nothing here asks for that. I set DefaultScopedLifestyle to ThreadScopedLifestyle before any registration, because Lifestyle.Scoped is resolved against it. GetLifetimeScope then returns a Scope from ThreadScopedLifestyle.BeginScope(m_Container). I keep the method's name so callers don't need renaming. Each caller has to change its variable type to Scope and import SimpleInjector in place of the extension namespace. InitConfigTool probably uses old calls as well and needs a look.

One edge case is that resolving IProfileSettingsData outside an active scope should still throw. Another is that disposing a scope on one thread must not affect a scope on another thread. A test should pin down four things. Two resolves of IApplicationSettingsData return the same instance. IProfileSettingsData is the same within one scope and different across two scopes. It cannot be resolved without a scope. IMappingFields stays transient.